Each mission test class repeats the same setup: unlock the mission in prefs, start the host, tap into the mission, then click through the opening dialogue. Each also keeps its own copies of small bag helpers. The copies drift apart and are tedious to maintain. Tests should share one setup path.

Today the Mission4Tests constructor sets PlayerPrefs "Mission4" to 1, calls Host.Start(), and taps Btn_MissionClick. It then taps Btn_ContentClick exactly twice before getting and setting the toy. It also defines its own Pick helper, and Mission3, 5, 6, 9 and 10 have near-identical copies. Mission1Tests.Talk already loops up to 10 times while Window_Chat(Clone) is active, and Mission2 and BagChat tests borrow it. That shared bit belongs on GameTest, next to StartMission(n), Pick, Item and InBag.

For Mission 4 I'm swapping the two fixed taps for Talk(). It stops as soon as the chat window closes, so a change in dialogue length won't break the setup. The 10-tap cap guards against a window that never closes. The constructor should still end with the toy set, and the existing tests pin that down. Mission3, 5 and 6 keep their fixed two taps for now.

Tests in parallel processes could clobber one prefs file. Adding the process id to the GameTestPrefs file name avoids that.